Internally the grid keeps its row text column at column index 0. The public cell and column APIs still use internal indices directly, so user column 0 lands on that hidden column. As a result, Cells[row, 0] and enumerating cells return row-text cells, and column counts come out one too high. Public column indices should start at the first real column, and enumeration should skip the row text column, so callers only ever see the columns they added.

Right now the grid-level cell indexer takes a public column index, checks it with CheckColIndex, and passes it straight into iGCell. The cell enumerator walks c from 0 up to fColCount. With the row text column stored internally at index 0, the indexer therefore reaches that column when asked for user column 0, and every enumeration yields its cells. The string-key overloads use ColIndexFromKeyChecked and send internal indices back through the int indexer, so they agree with each other, but they agree on the wrong index space.

I want public indices to stay zero-based for callers. Renumbering the internal arrays would touch far more code, so I map at the public edge instead. The int indexer checks and builds with colIndex + 1. A key lookup gives an internal index, so it has to subtract one before it goes through the int indexer, or it would be shifted twice. The enumerator starts at 1.

The same mapping has to happen in the collection types. iGColCollection gets Count as fColCount - 1 and offsets its indexer, Insert, RemoveAt and RemoveRange. iGCol.Index and Order subtract one. The row-cell collection gets the same offsets. Where a value is already internal, as in FromX or a key lookup, the code builds iGCol directly and does not go through the public indexer again.

Tests should cover these cases:
- Cells[r, 0] and Cells[r, key] return the same cell for the first user column.
- Enumerating cells yields rows × user columns, with no row-text cells.
- An index of Count throws.